On the wizard next button, the Outcome Name and Done Text properties overwrite each other. Both read and write ComponentName, so whichever one is set last wins, and the outcome validation ends up checking the done caption if that was set second. Designers need to give the button a done caption that differs from its outcome name without breaking the outcome. Each property should keep its own value, and existing buttons should keep showing the text they have now.

Right now SilverWizardNextButton maps both OutcomePathName and DoneText straight onto ComponentName. The class summary and the inline comments say so openly, noting that the two can never differ and that validation sees whatever was written last. That is the bug: setting DoneText silently rewrites the outcome name. I'll keep OutcomePathName on ComponentName, since that is what the outcome validation reads. DoneText moves to its own private string field. One option is to give that field a literal default the way nextCaption defaults to "Next". I'd rather have the getter fall back to ComponentName while the field is null. That way a button whose done text was never set separately still shows what it shows today, and the EmptyStringRule on DoneText passes whenever an outcome name exists.

There is an edge case with the fallback. A done text explicitly set to null goes back to tracking the outcome name, while an empty string sticks and should trip the rule. I also need to check how persistence works. DoneText carries the Writable attributes, so it is probably written out through its getter. Buttons stored before this change will then save the fallback value on their next write, which seems acceptable. The class summary and both property comments need updating to match. Tests should pin three things: setting DoneText leaves OutcomePathName and ComponentName unchanged, an unset DoneText reads as the outcome name, and setting the outcome after the done text does not change the done text.